A camera change-over-time trigger whose blend time is left at zero never takes effect. The player walks into it and the camera zoom, angle, offset and exposure targets are never applied, because the blend never finishes. A zero blend time should mean an instant change: entering the trigger should apply the full target values at once. Please also cover this with a test.

Each update while the blend is active, CameraChangeOverTimeTrigger computes its progress as Mathf.InverseLerp(0, blendTime, blendTimer). When blendTime is zero, InverseLerp gets equal bounds and returns 0, so frac stays at 0 no matter how far blendTimer advances. SmoothStep keeps it at 0 and the trigger never reaches the end of its blend. I plan to treat a non-positive blendTime as instant by setting frac to 1 directly, and to keep InverseLerp for positive times. A frac of 1 still ends the blend through the existing path. While I'm in this code, the angle loop runs over targetExternalAngleValues.Length but indexes the modifier list. That throws when the angle array is longer than the handler list, so it should loop over cameraZonesPivotHandlers.Length instead.

For the test, I'll set up a blend box with a constant full-weight curve and a pivot handler, and place a change trigger over the same spot. It will have one zoom target of 2, empty angle, offset and exposure arrays, and blendTime left at 0. After moving the player inside, the test should confirm the box sees the player and that the camera's target zoom offset equals 2.